Several problems in how editor records handle files. Non-ASCII text is lost or mangled: files without a byte-order mark are read and written as ASCII, and the change-tracking hash cannot tell apart edits that differ only in non-ASCII characters. UTF-32 big-endian files are decoded with the wrong byte order. Language detection picks the wrong language when one language's extension is a substring of another's. A Save As to a location that cannot be written still looks like a success. The record constructor that takes an existing editor and tree node leaves its other fields without their normal defaults.

Today the record constructor that takes an existing Scintilla editor, index, open flag, tree node and file name assigns only those fields. Anything the parameterless constructor sets up is skipped. Chaining it to this() gives every record the same starting state, whichever constructor built it. The doc comment has to change too, because it currently says only five fields are assigned.

The encoding detection has several faults. With no mark, the file is read as Encoding.ASCII, so every non-ASCII character becomes '?', and the damage is written back on save. I want UTF-8 without a BOM for reading and writing. Plain ASCII files read the same way, and an empty file, which reads as four zero bytes, falls into that branch harmlessly. The editor's display encoding should also be UTF8 there. The 00 00 FE FF branch uses Encoding.UTF32 and code page 12000, which are both little-endian, so I need a big-endian UTF32Encoding and 12001. CalculateHash also encodes with ASCII. That maps different non-ASCII edits to identical bytes, so the hash can miss real changes. It should hash UTF-8 bytes. The other loaders that make their own records carry the same ASCII and UTF-32 branches and need the same fix.

Language lookup checks whether the Extensions attribute string Contains the extension, which is a substring test. A short extension can match inside a longer one in a different language's list. Splitting the attribute on ';' and requiring an exact element fixes this, assuming the lists contain no stray spaces, which I still need to check. The Contains on the split array probably depends on System.Linq being imported.

In both Save As paths, fileLocation is replaced while saved keeps its value from the previous file. If WriteToLocation then fails, a stale true can make the failed write look like a success. Clearing saved as soon as the new location is chosen ties the flag to the current target only. The test should run Save As to a path too long to write, then assert that the status shows "Error Saving " followed by that path and no "saved successfully" for it. Round-tripping a non-ASCII file without a BOM, and matching extensions that overlap, would be worth covering as well.